Calls that pass null for a brush, a colour or a parent form are cluttered with explicit casts such as `(ThemeBrush)null`, `(lorriRo.iColor)null` and `(IForm)null`. These make the `LabelLayer`, `TextField`, `iMessageBox.ShowModal` and base-constructor calls hard to read. Plain null should be used wherever it is unambiguous. Every call must still pick the same overload and behave exactly as before, so the UI does not change.

In the navaid picker, the heading label passes `(ThemeBrush)null` as the brush and a real colour, `(lorriRo.iColor)lorriRo.iColors.Orange_Dark`. The body label passes both the brush and the colour as cast nulls. The casts add nothing when only one overload can take the argument, and they hide what the call does. I'll drop the null casts here and in the same pattern across the other forms: the About form, message box, component catalog, briefing and section dialogs, and countdown timer. I'll keep the Orange_Dark cast, because that one converts a real value and is not a null cast.

The risk is overload resolution. If `LabelLayer`, `TextField`, `ShowModal` or the `TimerPanel` base constructor has another overload with the same number of parameters where null fits a different reference type, a bare null either fails to compile as ambiguous or binds to a different overload. So I still need to look at each target's overload set before removing a cast. Where ambiguity exists, the cast has to stay. A clean build is the main check. Beyond that, labels should still render with their default brush and colour, and message boxes with no parent should still appear as before.